The progress-bar setup code names its two fill images `f1` and `f2`. Those names say nothing about which fill is which. One is the yellow "now" fill and the other is the translucent green "after" fill, so readers have to trace back to see which is meant. Rename them so each name matches its rect, with no change in behaviour.

Right now the bar-building code creates two rects, `fillNow` and `fillAfter`. Both are anchored and pivoted at the left middle with a height of 12, and each gets an `Image`. The yellow color (1, 0.82, 0.15) goes on `fillNow` and the green one with 0.85 alpha goes on `fillAfter`, and raycasting is turned off on both. The image locals are called `f1` and `f2`. Those numbered names hide the link to their rects, and it would be easy to set a color on the wrong fill when tweaking.

I'll rename them `nowImage` and `afterImage`, which follows the `fillNow`/`fillAfter` naming. I'm not adding fields or a helper, though a helper that builds a fill from a color would also remove the repeated setup. A rename keeps the change minimal, and these locals are probably used only within this block. The colors, sizes, anchors and raycast flags stay exactly as they are. No test beyond a compile check seems needed, though it's worth a quick visual check that the yellow and green fills still render in the same places.